Several scripts use throwaway local names such as `tmp`, `n`, `v2` and `ii`, which say nothing about what the value holds. Give these locals descriptive names so the code is easier to read and maintain, and leave behaviour exactly as it is.

In `AwardFader.InstantiateIt`, the instantiated prefab is held in a local called `tmp`. It is reparented under `parent`, its local position is reset to zero, it is deactivated, and its `AwardFader` component is given the points and delay. The name `tmp` hides that this object is the live copy that goes on to be used. I'll rename it `copy` and keep every call and its order the same, including the comment about `SetParent` keeping world position.

The same problem appears elsewhere. In the `Obstacle` update loop, `n` and `v2` can become `moved` and `next`. In `TrackSelect`, `ii` can become `index`. In the two `WeightedList` methods, `tmp` can become `entry`. Each name is local to one method, so nothing outside those methods is affected, but I still need to check that no new name shadows a field. No new test is needed. Existing behaviour, such as award placement at the parent's origin, should simply still pass.